Several gallery test files each carry their own private helper for choosing a menu entry by name. The helpers work in different ways. Some set the ListView's SelectedItem, one taps the entry, and the shared Ui.Open writes the selection straight into the menu view model without ever showing the menu. As a result, most tests never go through the menu the way a user does, and the same few lines are copied across files. I want one shared way to open a gallery page that shows the flyout and taps the named entry, and every test file should use it.

In this dashboard test file, Choose(name) sets root.IsPresented to true, finds the ListView, and assigns its SelectedItem to the MainMenuEntries entry whose Name matches. Nothing is tapped; the selection is written into the control. The chat/tab file does the same thing as Open and returns Ui.Screen. The login/theme file has an identical Choose without the doc comment. The shared Ui.Open differs again: it reaches the MainMenuViewModel through the FlyoutPage's Flyout.BindingContext and sets MainMenuSelectedItem, without presenting the menu at all. The walkthrough file is the only one that does what a user does, by presenting the flyout and calling Ui.Tap(name).

So there are five copies of one action, and four of them skip the step a user actually takes. A broken binding between the ListView and MainMenuSelectedItem, or a menu entry that can't be tapped, would go unnoticed by most of the suite. The fix belongs in Ui.Open. It should set IsPresented on the FlyoutPage, tap the entry by its name, and still return Screen. The doc comment should say that it opens the menu and taps. I take the walkthrough helper's approach because it is the one that exercises the real path. Keeping the ListView.SelectedItem approach would only fold the duplication into one place and would still bypass the tap.

Once Ui.Open behaves like that, each private helper can go. In this file every Choose(name) becomes Ui.Open(name). The chat/tab file calls Ui.Open and keeps using the returned page. The walkthrough file casts the result to WalkthroughBasePage where it needs one, since the shared helper returns a plain Page. The root field stays in this file because tests still use it for IsPlatformEnabled, Navigation.ModalStack and the close-button check. It stays in the login file for the modal stack assertions too.

EachDashboardShowsTheBackdropItsPageChooses opens three entries in a row. Selecting an entry probably closes the flyout, so Ui.Open has to present it again on every call. Setting IsPresented each time covers that. Tapping by name assumes that while the menu is open, Ui.Tap finds the menu entry rather than some other element with the same text. For names like "Login" or "Tabs" I still need to check how Ui.Tap picks among matches, and whether the flyout content is searched at all. Some entries open modally, such as the Performance Dashboard, the login screens and the walkthroughs. "Theme overview" opens a popup. Screen should be read after the tap has taken effect, as the walkthrough helper already relied on.

The other test files that use Ui.Open, and any further private copies, need the same switch. The helper's new behaviour applies to every caller, including ones that previously got the direct view-model assignment. If Ui.Tap requires the target to be visible or enabled, any caller that reached an entry the flyout doesn't show would now fail. That is the kind of gap this change is meant to expose.

The existing tests are the check. EachPageOpensFromTheGalleryWithItsData should still see the expected page type and text for every entry. The Performance Dashboard tests should still find a single PerformanceDashboardNavigationPage on the modal stack. The walkthrough tests should still find their page as the only modal. The sequential backdrop test confirms that reopening works, and the theme tests confirm that the popup still lands on PopupNavigation's stack.